In the TestRandom script, the value drawn from the "RANDOM_ALL_POS" shuffle bag sits in a variable called `ga`, which says nothing about what it holds. It should carry a name that says it is a new position, so the test reads clearly alongside the wider naming cleanup.

Right now Start creates the "RANDOM_ALL_POS" shuffle bag through Common.m_ShuffleInt.CreateShuffleBag. It then draws once into `ga` and draws again in a loop that runs while i <= 100, logging each value with the label " getNewPos: ". The name `ga` is unclear. The log label already calls the value a new position, so naming the local `newPos` makes the code match its own output. The same cleanup is happening elsewhere, for example `OriginDir` and `kDir1` becoming `shootDir`.

This is a pure rename and behaviour must not change. The first draw before the loop stays as it is, even though its result is overwritten. The loop bound, the bag name and the log text also stay the same. The variable is local to Start, so nothing outside depends on the old name. I'll check that no other reference to `ga` remains in this method. A test only needs to confirm that the script compiles and logs the same sequence of draws as before.